The shared helper classes in the website's Common namespace are cluttered with leftover section banners such as "// Fields", "// Methods" and "// Properties", and with redundant parentheses around conditions and return expressions. These make the code look auto-generated and harder to read. Tidy the classes up so they read like ordinary hand-written C#, with no change in behaviour or rendered output.

In BreadCrumb the trailList field and the AddTrail and RenderTrail methods sit under bare "// Fields" and "// Methods" banners that add nothing. RenderTrail also wraps its conditions in extra parentheses: the check that trailList.Count is not zero, and the comparison of trailList.IndexOf(pair) with Count - 1. I'll drop the banners and the outer parentheses. Binary minus binds tighter than ==, so removing the inner parentheses keeps the same meaning. The comments that explain behaviour stay, including the notes that an empty trail renders nothing and that IndexOf returns the first equal pair, so a duplicate of the last entry renders as a link. I'm only tidying here, not changing that behaviour.

The same cleanup applies to the sibling classes in the namespace: BaseYUIControl's banners and its parenthesised PageTitle return, FileWriter's "// Methods", and IYUIControl's "// Properties". Since this is purely cosmetic, existing rendering checks should still pass. A test worth having would pin the exact breadcrumb HTML for an empty trail, a single entry, and several entries.